When an item is written back from this composite model, five cost-like fields (GrossCost, NetCost, Freight, Load and ReceivedCost) each repeat the same long inline rule. If the value coming back equals what was displayed for the stored value, the stored value is kept. Otherwise the value is converted back from display units. The five copies are hard to read, easy to get subtly wrong when edited, and nothing explains why the rule exists. I want the rule stated once and explained, so every field behaves identically. What is saved must not change.

Right now each of those assignments compares `this.X` against `UnitQuantityConversionHelper.AdjustCostToDisplay(this.ProductCode, i.X)`. If they are equal, `i.X` stays as it is. If not, `i.X` becomes `AdjustCostFromDisplay(this.ProductCode, this.X)`. The reason is that the display conversion rounds. Converting the shown value back would change a stored cost that the user never touched. So an untouched amount must keep its exact stored value, and only an edited one goes through the reverse conversion. The expression appears five times with only the field name swapped. Because the `this` and `i` sides are easy to transpose, a future edit could quietly break one field.

I'll add a local function inside the method, `CostFromDisplay(shown, stored)`, which captures `this.ProductCode` and applies the same comparison and conversion. Each field then becomes a one-line call that passes `this.X` as shown and `i.X` as stored. A comment above it records the rounding rationale. I prefer a local function to a private helper method or an extension on the conversion helper. It depends on this object's product code, and it is only meaningful inside this write-back. Keeping it local also avoids widening the class's surface. Moving the logic into `UnitQuantityConversionHelper` would be tempting, but it would change a shared type for what is only a readability fix here.

The semantics must match exactly. `i.X` is still read before it is overwritten, because the argument is evaluated before the assignment. The comparison is still exact `==` on doubles, which is what makes the "unchanged" detection work against the same rounding function. Load goes through the cost conversion just as it does today. I am not changing which fields use the rule, because this work is purely structural. The neighbouring fields that are copied straight across, such as PriceCode and FreightCode, stay untouched. I should probably also check whether other write-back methods repeat the same pattern and could share this treatment.

Tests should pin down, for each of the five fields, two behaviours. First, when the incoming value equals the display-converted stored value, the stored value is preserved bit-for-bit, even where reverse conversion would yield something slightly different. Second, an edited value is stored as `AdjustCostFromDisplay` of the incoming value. Product codes whose conversion actually rounds make the first case meaningful.